The question-form picker uses a selection-type name that disagrees with the rest of the editor: this dialogue calls it one thing, while the selection dialogue calls it another. All code should refer to the question-form type by one name, so the project builds and the picker opens on question forms.

Right now this dialogue builds the pre-selected SelectionObject and opens MakeSelection with SelectionObject.SelectionTypes.QUESTION_FORM. MakeSelection, though, checks for QUICKFORM both to hide the text-block preview checkbox and to load mainForm.myQFormCollection. The rich text-block type has the same problem: it is RICH_TEXTBLOCK in some places. With two names for one concept, these checks are fragile. If the names map to different values, or one is missing from the enum, the picker probably either fails to build or does not recognise the question-form type. I am settling on QFORM everywhere, and TEXTBLOCK_RICH for the rich text block. The enum definition itself still needs a look and a rename. I am not keeping the old names as aliases, because that would preserve the confusion this fixes.

In this file, both the constructor argument and the MakeSelection call have to change together. Otherwise the type stored in the pre-selected object and the dialogue's mode would disagree. I also need to search for other uses of QUESTION_FORM, QUICKFORM and RICH_TEXTBLOCK. The new DialogueProductDefinition also picks its question form through MakeSelection, so it must use the same name. A test should open question-form selection from this dialogue and check three things: the preview checkbox is hidden, the question-form collection is listed, and an existing element's QFormGid, QFormId and QFormPath round-trip back after OK.